Region meshing and lighting go wrong in a few ways, and a new test that regenerates a pooled region shows it. Faces whose light level sits below the per-face darkening amount wrap around to near-full brightness, so dark spots render as bright patches. A region taken from the pool and reset for a new position still carries its old generation and lighting flags and counters, so it can pass as finished before its own work is done. Block and light lookups at the exact top of the region read out of range rather than being treated as empty air. All three should behave correctly.

In the face-building code, each side face takes its BlockBright value, which is a byte, and subtracts a fixed darkening amount before scaling by the ambient-occlusion factors. The amount is 20 for most faces and 39 for one. Because BlockBright is a byte, subtracting from a value smaller than the amount underflows and wraps to something near 255. A very dark face therefore comes out almost fully lit. This would show up in caves or at night, where the light level can be low.

The fix is to clamp at zero. I compute the subtraction in int with Math.Max(0, BlockBright - n) and cast back to byte. That keeps the results the same for every value at or above the darkening amount. I apply it at all five subtraction sites so the faces stay consistent. The ERRORLIGHTING fallback and the values read from LightingData both pass through the same subtraction, so clamping after the choice covers both.

ResetAndReadyForPipeline currently sets RegionPosition, clears RegionObjects and resets SHOULDJUSTBUFFERFLIP. It leaves AsyncGeneratingDone, AsyncLightingDone, CurrentUnsavedEditCount and LightingFunctionCount alone. A recycled region can therefore claim its generation or lighting is already done, or carry edit counts that belong to its previous position. The new test waits on AsyncGeneratingDone for a region after the player moves and X regenerates, so a stale true would make that wait meaningless. I clear both flags and zero both counters here, beside the position assignment, so every path that reuses a region starts clean. Whatever code later sets these flags still has to set them only after its own work completes. I should check that no caller relies on them surviving a reset.

The block lookup and the lighting lookup both guard the vertical range with rely > Settings.RegionSizeY. Valid indices run from 0 to RegionSizeY - 1, so rely equal to RegionSizeY slips past the guard and indexes one row too far. I change both guards to >=. Above the top, the block lookup then returns BlockType.None and the light lookup returns 128, the same values those branches already return for higher rows. The lower guards that return BedRock and 128 stay as they are.

A test should cover several things. It should build a region through the test's Generate helper, which calls ResetAndReadyForPipeline and then SimpleTerrainGenerator, and check that querying at y = RegionSizeY gives None instead of throwing or reading another row. It should reset a region after marking it done and check that both flags come back false. It should also mesh a face with a light value below 20 and confirm the vertex light is zero rather than wrapped.